For GGPoker tournaments, the tournament summary in the player app does not pick up the GGPoker multiplier from the last hand. It then handles the result as if the room had no multiplier at all. The check for GG tournaments should match the site name that GG hands actually carry, so the multiplier and the results that depend on it are right. Other GG checks elsewhere in the app should agree with it. Two usings that nothing uses can also go.

This view model gets `moneyWon` from the hero's win. It then sets `Multiplier` from `lastHand.Extras.GGPokerMultiplier`, but only when `PokerRoom` equals `SiteName.GGNetwork`. Later, if `Multiplier` is null, or the room is none of GGNetwork, IPoker and Winamax, it takes the other branch. The trouble is the name. GG tournaments probably come in as `SiteName.GGPoker`, not GGNetwork. If so, the first check never fires and the multiplier stays null. The second check also treats the room as one without multipliers. That sends every GG tournament into the fallback branch, which should only serve rooms with no multiplier.

The fix is to compare against `SiteName.GGPoker` in both places. Both conditions must change together. If only the assignment changed, the multiplier would be set but the second guard would still treat GG as an unsupported room. I won't add GGNetwork as an extra match alongside GGPoker. Another view model's `IsGGPokerok` is also moving from `SiteName.GGClub` to `SiteName.GGPoker`, so one name for GG is the aim. I should still search the project for other GGNetwork or GGClub checks that make the same choice. While I'm in this file, `DevExpress.Utils.Extensions` and `DaldaFen.AldaRex.WebAPI.Models.Tview` look unused here, so I'll drop them.

A GG last hand can have a null `GGPokerMultiplier`. That case should still reach the fallback through the `Multiplier == null` test, and that part of the guard stays as it is. A test should load a GG tournament whose last hand has a multiplier set. It should check that `Multiplier` is taken from that hand and that the fallback branch is not used. A second test should show that IPoker and Winamax are handled as before.